The checkpoint screen has two bugs. Auto-scrolling to the current checkpoint lands on the wrong spot, because it picks the wrong child of the layout group. Reward drops also misbehave. A weight with no decimal part gets scaled as if it had decimals. A weight with decimals makes the roll range overflow. Both skew the drop chances. The view should centre on the actual current point, and each template should drop with the chance its weight defines.

When scrolling, the code reads the current point as layoutGroup child currentIndex + 1. The 1 skips the background at child 0. But the connecting lines tracked in lineObj also sit in that layout before the points, so the index lands on a line or the wrong point. Offsetting by lineObj.Count as well should reach the real point. This assumes every line is created before any point is added, which I still need to confirm where the layout is built. A test should check that pointPosX matches the current checkpoint's own RectTransform for first, middle and last indices.

For drops, the decimal digits are found with IndexOf("."). When there is no dot, index is -1, so length becomes the whole string length and tempBase grows wrongly. Treating a missing dot as zero digits fixes that. The other issue is that num is a ushort starting at 10000. Multiplying it by 10 per digit overflows past the ushort limit, and Rand takes a ushort range, so widening num is not an option. Instead I keep the roll in 0..9999 and multiply the result by tempBase, putting it on the same scale as mWeight * tempBase. Tests should cover an integer weight, a weight like 12.5 (threshold 125, roll in steps of 10), and a weight with several decimals, and check the hit rate is about weight/10000.